The manual slab reinforcement command (手动板配筋) does not work yet. The user should be able to fill in the slab bar table with the top and bottom bars in both directions for each slab number, optionally per level. Every floor whose 板编号 matches a row, and whose level also matches when the table is by level, should have those four bar texts recorded in the element database (rebar_slab_info). Today nothing is written, so the manual table is useless. The behaviour also needs a test that checks the stored rows, including what happens when a later entry overwrites an earlier one.

Right now XcSetSlabRebarByManual is only a command shell. It has the transaction and regeneration attributes but no Execute of its own. XcInitSlabRebarByManual holds a readonly _doc and nothing else: it has no constructor and no method. The command never opens the XcSetSlabRebar window, and nothing maps the table's rows onto floors. The slab tools already have a number command that fills 板编号 from a CAD drawing, so the missing step is taking a table of bars keyed by that number and persisting them.

In the service, I walk every floor in the document and skip those with an empty 板编号. For each remaining floor I take the first row with the same SlabNum. In BySlabLevel mode the row's Level must also match the floor's level name. Users type levels in the table as "3" or "1F", while Revit names may be "标高 3", so I normalise both sides by stripping "标高", "LEVEL" and spaces, and I guard against a null level or element. The bars go into rebar_slab_info through the existing XcSlabInfoBll.ExecuteSqlTran as one transaction. For each floor there is an UPDATE by ElemId, followed by an INSERT … WHERE NOT EXISTS. This keeps a floor to a single row without depending on an upsert feature or a unique constraint I haven't checked. The UPDATE does not touch Name, so the first insert's name stays. The method returns how many floors it recorded. If the transaction reports 0, it returns 0 so a failed write is not counted as success.

Three behaviours matter and the test has to pin them. First, the UPDATE overwrites all four columns, so a later by-level entry that leaves a bar blank stores null for it. It does not keep the earlier value. Second, in by-level mode only the floor on the matching level is rewritten. Third, a floor on another level keeps the values from the earlier by-number pass. Floors without a number are never touched.

The command then only has to call base.Execute and show the form with the document's levels. If the window closes without MyDialogResult.Yes it returns Cancelled; otherwise it passes SlabRebarList and SetSlabRebarType to the service. No Revit transaction is needed, because only the external database is written.

For the test, the service resolves its database through XcRevitGlobleData.GetDBConnectString(doc), which probably derives a file next to the document's path. So the test gives doc.PathName a unique temporary folder and cleans it up. The class becomes IDisposable. Before deleting the folder I force a GC and wait for finalizers, since SQLite connections may still hold the file open. I commit the fixture's transaction before calling the service. The scenario uses two floors numbered LB1, one on each level. A by-number call should report 2. A by-level call for "1F" with only UpXRebar should report 1. Then I read the rows back with XcSlabInfoBll.GetModel. The lower floor should show Name "LB1", "C12@100" and a null DownYRebar, and the upper floor should still have "C8@200" and "C10@150". This probably relies on level1 being named 1F in the fixture, which I'll confirm.

While I'm in the file, the three number tests each repeat three LookupParameter asserts. A small Numbers helper turns each set into one array comparison, so a failure shows all three values together.